The documentation headers in the XML translator classes under BusinessLogic.BusinessProcess.XmlTranslators still carry a CODIGO_TAREA line, holding task numbers such as 6/2014 or 8/2014. Those task codes no longer mean anything to the people reading the code, and they clutter every remarks block on the inbox, function, profile and business-process translators. Please drop the task-code entry from these class and method headers, leaving everything else about each header as it is, so the metadata stays consistent across the translators and carries no stale tracking references.

The inbox translator class, XmlInboxTranslator.cs as its headers name it, carries a standard remarks header on the class and on nearly every method. Each header lists NOMBRE_APPLICACION, CODIGO_MODULO, CODIGO_TAREA, FECHA_CREACION, DESCRIPCION and ARCHIVO FUENTE. The CODIGO_TAREA values are either 6/2014 or 8/2014, depending on when the member was written. The 8/2014 ones sit on the DataSet-based inbox and attribute-list methods, both dated 07/09/2014. The rest, dated 27/08/2014, carry 6/2014.

The need is housekeeping, not behaviour. These task codes point at old work items that nobody maintains any more. Keeping them means every future edit either copies a meaningless number or leaves the headers out of step. Leaving the other fields in place keeps the header format people are used to. Only the one obsolete field goes.

I could blank the value and keep the label, or rewrite each header into a shorter form. Blanking leaves an empty key that invites someone to fill it in again. Reformatting the whole header is a much larger change than anyone asked for. So I delete the CODIGO_TAREA line outright wherever it appears in this file. I leave the surrounding lines alone: the module code FRNT, the creation dates, the Spanish descriptions and the source-file name. That way each header simply loses one line. The two methods that share the DESCRIPCION "Traduce el objeto InboxFilterBE a un string con formato XML." keep that duplicated text. Fixing it is a separate concern.

There are some edge cases to watch. The field sits at different indentation levels in this file: four spaces on the class header and eight on the method headers. A search that assumes one indentation would miss some. I also need to confirm I catch every occurrence. That means the class header, the main entry method, the two DataSet methods, the InboxConfigBE and InboxPropertiesBE builders, the user-properties method, both filter serializers, the operator and conversion enum helpers, and the OLE date-combining helper. Nothing else in these comment blocks depends on CODIGO_TAREA. Nothing in the code reads XML doc remarks at runtime either. So the compiled behaviour of the translator stays the same.

Other files need the same change. XmlFunctionTranslator.cs has an 8/2014 code on its class header. XmlProfileTranslator.cs and XmlBusinessProcessTranslator.cs each have a 6/2014 code. Their column alignment differs from the inbox file, so each one is edited in place without realigning anything. Other translators in the namespace, and probably other layers of the solution, may carry the same field too. That still needs a look with a project-wide search before I call the cleanup complete.

Since only comments change, no unit test can observe the difference. The useful check is that the project still builds, with no new XML-documentation warnings from a malformed remarks block. A search for CODIGO_TAREA across the translator files should also come back empty. If the build has any doc-generation step, its output for these classes should look the same apart from the missing line.